When this DB utility method is called with a command type other than plain text, or with parameters, both are quietly ignored. The statement always runs as unparameterized text. Stored-procedure calls and parameterized queries need to run as requested, with their type and parameters honored.

Right now the method ignores its type and parms arguments. It always calls MySqlHelper.ExecuteDataset(sql), and that overload takes only the string, which GetSQLStr rewrites first. The existing comment even says the arguments are not applied on this path. A caller that passes CommandType.StoredProcedure or a parameter array gets the SQL treated as raw text and gets no parameters at all. That causes failures or wrong results, caught by the surrounding catch.

I'll branch on the call. When type is CommandType.Text and parms is null, the call keeps going through MySqlHelper.ExecuteDataset, so the GetSQLStr rewriting still applies to plain statements. Every other call goes to SqlHelper.ExecuteDataset with ConnectionString, type, sql and parms. I'm not forcing everything through one helper because the plain-text path depends on the rewrite. An empty parms array is not null, so it takes the SqlHelper branch. I'll update the comment to match. Tests should check both branches, and should check that a stored-procedure call reaches SqlHelper with its parameters. ConnectionString should probably be checked to make sure it points at the intended server.